The ToZeroFilledString overload that takes a fourth bool argument throws NotImplementedException. So any caller that asks for a zero-filled id with the prefix placed after the number crashes. Callers need it to return a proper fixed-width string, like the three-argument form already does.

Today there are two overloads. The three-argument one returns the prefix's digits followed by the value, padded on the left with zeros to width minus the prefix's length. For example, 12 with width 16 and prefix 1 gives "1000000000000012". The four-argument overload, with a bool named fillPrefix, only throws. Rather than write a second near-copy, I'll fold both into one method with an optional bool prefixFirst that defaults to true. Existing three-argument calls then keep the same output. When the flag is false, the same padded number gets the prefix appended instead of prepended. The parameter name changes, so any caller passing it by name needs a look.

Edge cases: a value of 0 yields just the base, "1000000000000000". A value whose digits exceed the width is not truncated, because PadLeft adds nothing, so the result grows longer than width. A negative value puts its minus sign inside the string after padding. Tests should pin the documented examples in both orders. They should also show that the default matches the old output exactly, and that the padding length uses the prefix's length whichever side it ends up on.